The P/Invoke declarations for the Audio Compression Manager in the AudioCodecManager namespace name the same native library two ways. acmDriverEnum uses "msacm32.dll", but every other import (driver details, format tag enumeration, stream open/convert/close and the rest) uses "Msacm32.dll". The mismatch is confusing to read and search. On runtimes or platforms where library names are case-sensitive, it can also lead to lookup failures or the same library being resolved under two names. All imports should refer to the library by one consistent name. Nothing else about the declarations should change.

The interop class declares a run of extern functions against the Windows Audio Compression Manager. acmDriverEnum is imported from "msacm32.dll". acmDriverDetails, acmFormatTagEnum, acmFormatTagDetails, acmFormatEnum, acmMetrics, acmStreamOpen, acmStreamClose, acmFormatSuggest, acmStreamSize, acmStreamPrepareHeader, acmStreamUnprepareHeader and acmStreamConvert are all imported from "Msacm32.dll". On Windows the loader ignores case, so today both spellings probably resolve to the same module. The problem is mostly consistency. A search for the lowercase library name misses all but one of the imports. Under a Unix-hosted runtime or a custom native library resolver that matches names exactly, the two spellings could be treated as different libraries.

I am normalizing every attribute to the lowercase "msacm32.dll". acmDriverEnum already uses that form, and it matches how the system file is usually named. I could instead define a single const string for the library name and reference it from each DllImport. That would stop the drift from coming back. But it adds a new member to a class that is otherwise just a flat list of declarations, and the immediate need is only to make the existing strings agree. A plain string replacement keeps the change mechanical and easy to review. Later, a const would be a reasonable follow-up if more imports get added.

I am changing only the library-name argument. Signatures, parameter types, ref modifiers and flag enums such as StreamOpenFlags, StreamSizeFlags and ACMStreamConvertFlags all stay as they are, so marshalling behavior does not change. None of these attributes set EntryPoint, CharSet or CallingConvention, and I am not adding any. The entry-point names still come from the method names. I should also check the rest of the project for other DllImport attributes that point at this library with the capitalized spelling, since those would keep the inconsistency alive. I should also look for any NativeLibrary resolver or config mapping that keys on the exact string "Msacm32.dll"; if one exists, it would need updating alongside this.

For testing, the main thing to confirm is that nothing regresses on Windows. Enumerating drivers, reading driver and format tag details, and opening, sizing, preparing, converting and closing a stream should all still succeed. A small smoke test would do: call acmDriverEnum, then acmStreamOpen and acmStreamSize between two PCM formats, and check for zero return codes. A reflection-based test could also enforce that every DllImportAttribute in this class carries exactly "msacm32.dll", so a mismatched spelling is caught if it comes back.